An empty `<notations/>`, `<ornaments/>` or `<technical/>` element in a MusicXML note comes back with a null `Values` list. Callers that loop over `Values` without a null check then fail. These lists should always be present, and empty when the element has no children.

Right now `Notations`, `Ornaments` and `Technical` each fill `Values` through `XmlHelper.ElmListObj(root, Create, true)`. The comment on `Notations` says children keep document order and unknown kinds map to null entries. The third argument is probably the flag that returns null when no children match, so an empty element yields a null list instead of an empty one. The rest of the model already promises that marker lists are never null, so callers can loop without a check. These three classes break that promise.

The smallest fix is to pass false for that flag in all three constructors and say in a comment that the list is never null. I will point `Ornaments` and `Technical` back at the `Notations` comment. I prefer this to adding null checks at every call site. The test should feed a note an empty `<notations/>` and assert that `Notations[0].Values` is empty, not null. I should also confirm the meaning of the flag in `ElmListObj`.